The file-duplicate dialog and the rename prompt in the view-model base class pick Chinese or English text by comparing the current language against `LangageType.CN`. The language enum now uses locale-style members, so these checks no longer build against it. Update them so Chinese users still see the Chinese hint texts and everyone else sees English, with no change in wording.

Two places in this base class switch text on `TranslationManager.GetCurrentLanguage() == LangageType.CN`. One is the `HintText` of the `WrapContent` passed to the "FileRepeatAware" dialog in `RaiseUpFileRepeatWindow`. The other is the `RangeText` of the new-file-name parameter. The `LangageType` enum is being moved to culture-style member names, and `zh_CN` is the member for Chinese. So I only need to swap the member in both comparisons and leave the strings and the English fallback branch alone. The oddly spelled enum name `LangageType` stays as it is. Renaming it belongs in a separate change.

I could route these texts through the translation resources instead of keeping inline ternaries. But that widens the scope, and these strings are probably not in the resource files yet, so I'm keeping the minimal swap. Other files that compare against `LangageType.CN` need the same update, so I should search the whole solution. A check worth having: with the language set to `zh_CN`, both texts come out in Chinese, and with any other language they come out in English.